Unit prices are wrong whenever more than one matching item is merged into a unit. Each item adds the whole running total price so far instead of its own cost, so two matching beams priced at 4 and 6 show a unit price of 14 instead of 10, and the figure changes with item order. The grating connector count is also not cleared when a unit's totals are reset, so it can carry stale counts into the next calculation. Unit prices and connector counts should reflect only the items actually in the unit, whatever order they are added in.

In the three places where a matching item is merged into the unit, the code raises TotalPrice by Quantity*item.Quantity*item.Price and then does UnitPrice += TotalPrice. Since TotalPrice is already a running sum, every item re-adds all earlier items' cost. The existing comment spells this out: totals of 4 and 6 yield 4 + 10 = 14. The value therefore depends on both item count and order. What UnitPrice should hold is the cost of one unit, the sum of item.Quantity*item.Price, without the outer Quantity factor that TotalPrice carries. I'll add exactly that in all three branches so they stay consistent. Deriving it afterwards as TotalPrice divided by Quantity would also work, but it breaks when Quantity is zero and adds a division step, so the direct per-item sum is simpler.

The reset block clears UnitWeight, UnitPaint and AmountBolts but not AmountOfGratingConnectors. It sits beside those counters and is probably accumulated alongside them elsewhere, so without a reset a recalculation likely keeps the old count. I'll zero it with the others. It is worth checking where it is incremented to confirm it belongs in this reset.

Separately, the comment above the double.Parse call for the "x" attribute warns that a decimal point may be misread on comma-separator systems. I believe AsAccess sets the current culture's decimal separator to "." on every locale. If so, that warning is misleading, and I'll reword the comment to say so. That needs a quick look at AsAccess before I rely on it. The parse itself stays as it is.

A test should merge two matching beams whose totals are 4 and 6 and expect a unit price of 10 regardless of order. Another should run the reset and then recalculate, checking that the grating connector count does not double.